Several methods in the event interpreter keep their key result in a local called `flag`. This happens in the continuation loop, in the key check helper and in the conditional branch handler. The name says nothing about what the boolean means, so anyone reading these paths has to trace each assignment to learn whether it means "keep going", "button pressed" or "condition satisfied". I want these locals renamed to say what they hold, so the control flow reads plainly. Behaviour must stay exactly the same, because this is a readability cleanup only.

Three places in this class use a local boolean named `flag`. In the loop that calls `continuation`, it holds the continuation's return value. The call gets `null` when `index >= list.Count` and `list[index]` otherwise, and the loop breaks when the result is false. In `CheckKey`, it holds `GameInput.Instance.IsPressed(button)` when `wait` is false and `IsTriggered(button)` when `wait` is true, and it is returned unchanged. In `CommandConditionalBranch`, it starts false. A switch on `CommandParameters[0]` assigns it, checking a switch, a variable comparison, gold, item possession, actor state, character direction or `triggered_by_decision_key`. If it ends up true the method returns true, otherwise it returns `SkipTo(22010, 22011)`.

The problem is only the name. The same word means three unrelated things. The conditional branch method is long, and the reader has to keep in mind through about ninety lines that `flag` means "the condition holds". I give each local a name that matches its role: `proceed` for the continuation result, because false stops the loop; `pressed` for the key check; `conditionMet` for the branch evaluation.

I could restructure instead. `CheckKey` could become a single conditional expression, and the conditional branch cases could return directly instead of assigning. Both would change more lines and invite subtle differences. Returning directly from the switch would bypass the shared `SkipTo` fallback unless I repeat it in every case. I'd rather keep the structure untouched and rename only. Then the review is trivially mechanical and it is obvious that the semantics hold.

The edge cases I must not disturb sit in the branch method. Case 2 and the `default` paths never assign, so the value stays false and falls through to `SkipTo`. Case 6 assigns only when `GetCharacter` returns non-null. Cases 7 and 9, and actor sub-case 6, set false explicitly. The renamed local still defaults to false, so all of these keep the same outcome. Case 1's locals `i` and `i2` and case 5's `actorId` and `actor` are declared inside switch sections. A new name must not collide with anything in that shared switch scope. `conditionMet`, `pressed` and `proceed` do not clash with the names in these methods, but the compiler will confirm that.

Nothing outside the method bodies changes. These are locals, so no caller, signature or serialized data depends on the names. The other methods in the class may still use `flag` for similar purposes. It is probably worth a look for consistency, but I am limiting this pass to these three methods.

A test should pin down that `CommandConditionalBranch` still returns true exactly when the chosen condition holds and otherwise defers to `SkipTo(22010, 22011)`. It should include the unassigned cases, such as parameter 2 and a missing character in case 6, which must still skip. For `CheckKey`, a test would confirm that `wait` selects `IsTriggered` and no wait selects `IsPressed`. For the continuation loop, a test would confirm that a false result stops iteration and that `null` is passed once the index runs past the list.